The chain-of-command helper for WELROTECInitialize on BankStatementImportBatch takes its parameters as arg0 through arg5. Anyone stepping through an extension chain in the debugger, or reading a stack trace, cannot tell which string is the file name and which is the bank account ID, or what the two numeric values mean. The helper's parameters should carry meaningful names that match what each value is: file name, upload URL, upload file ID, bank account, match-after-import flag and statement format record ID. This fits the naming cleanup already under way in the other connector classes. Behaviour must stay exactly the same.

The nested CoC helper's callNext receives the BankStatementImportBatch instance plus six positional parameters named arg0 to arg5: four strings, a NoYes and a long. It reads the execution state stack for "WELROTECInitialize". If there is an active state and the index is still inside WELROTECInitializeList, it moves the index forward and calls that delegate. Otherwise it falls through to WELROTECInitializeImplementation. In both calls the six values are passed on in the same order. The names say nothing about meaning, and with four strings in a row it is easy to pass them in the wrong order when reading or changing this code.

I'll rename the parameters to _fileName, _uploadFileURL, _uploadFileId, _bankAccountId, _matchAfterImport and _bankStatementFormatRecId, and use them in both forwarding calls. The order and types stay the same, so every caller and each delegate in the list binds exactly as before. The leading underscore follows the X++ parameter convention used elsewhere, for example _json and _bankAccountTable. The mapping comes from the meaning of the Initialize parameters, so I should check it against the real Initialize signature rather than trust the order. A wrong label would be worse than the old neutral names. I'll leave the delegate type's own p0 to p6 parameters alone. Renaming them does not help readability at call sites, and it would widen the change for no gain.

Nothing here depends on the names at runtime. C# positional calls ignore parameter names, and nothing suggests named arguments are used on callNext, though I'll search to be sure. Since behaviour should not change, a test only needs to pin it down. With extensions registered, each one should run in list order and receive all six values unchanged. Once the index reaches the list count, the implementation should run with the same values. With no active state stack, the call should go straight to the implementation.